Several tests check a drug's stock by writing out the same SQL query against DrugDefinition inline, with only the drug code changing. This repetition is noisy and error-prone. Stock checks across the test suite should read as short, uniform assertions that share one query.

Right now this purchase test, and the dispensing test too, fetch stock through Db.Scalar with the full text "SELECT Stock FROM DrugDefinition WHERE AccessCodeDrug=@p0" and a drug code. The query is always the same. A typo in one copy, or a later schema rename, would have to be fixed in every assertion. I'll add a small Stock(drug) helper on the Db test class next to Scalar and Reset. It just forwards to Scalar, so it returns an object exactly like before and the Assert.Equal comparisons against integer literals such as 170 and 80 behave the same way.

I'm keeping the return type as object rather than converting to int. That way no assertion changes its semantics and this stays a pure refactor. Then I'll swap every inline stock query for the helper, here and in the dispensing test. Other test files may also contain the query and still need a look. The existing assertions themselves serve as the check, since their expected values stay unchanged.